The "buffer already freed" failure in RemoteMsgAreaItem.ensureInUse() builds its JmqiException with the bare numbers 2 and 2195. A reader can't tell what these mean without looking them up. The completion and reason codes should appear by their MQ names, with exactly the same behaviour as today.

When the buffer has already been freed, ensureInUse() records an FFST. It then builds a JmqiException with NO_AMQ_MESSAGE, completion code 2 and reason 2195. Those values are MQCC_FAILED and MQRC_UNEXPECTED_ERROR, and the CMQC constants class already defines both. I'll pass com.ibm.mq.constants.CMQC.MQCC_FAILED and CMQC.MQRC_UNEXPECTED_ERROR by their fully qualified names. That avoids touching the usings and any chance of a name clash. The values stay the same, so the thrown exception and the trace calls keep their current behaviour.

The same literal pairs show up in several remote classes. Those include the comms buffer pool, RfpStructure, RemoteConnection and the proxy queue, so they should be converted the same way so the codebase reads consistently. Reasons that may not have a CMQC constant, such as 2009 and 2538, can stay numeric for now. A test should call ensureInUse() on a freed item and assert that getCompCode() is 2 and getReason() is 2195.